The licence header in the main window shows the licence message and, when valid, the date it holds until, but not which plan the customer is on. The activate button offered while the licence does not permit driving the clients also has no label, so users see an empty button. Both should be fixed: a valid licence with a plan should show the plan name next to the message, and the activate button should carry the proper activation text. The update check can now also be started from the start button, and the update button's wiring should reflect that.

RefreshLicenseUi clears LicenseHeader, adds the state message, and adds the local date from ValidUntil when the state is valid. Nothing shows state.Plan. The activate button is created with no Content, so it renders blank. I'll add a plan TextBlock between the message and the date, with the same right margin as its neighbours. It appears only when the state is valid and the plan is not empty, so an invalid or plan-less licence shows no stray gap. The button gets AppText.ActivateLicense as its content. That text probably lives in the app's string table, and the entry needs to exist there.

For updates, UpdateAction_Click in this file sets updateCheck to CheckCustomerUpdatesAsync(true). That task is now also started by the start flow, so this handler should not own it here. The click will be routed through OnCloseClick, going by the comment I'm writing, though that name is unclear for an update action. I still need to check that the XAML or code-behind no longer references UpdateAction_Click, or the build breaks. RefreshUpdateButtons keeps the same logic. The button is visible only in customer builds and is enabled when no check exists or the last one has completed. I'm updating the comment on updateCheck so it says the update button, not "the buttons", stays disabled.

ActivateLicense stops calling Trim on the key before ActivateAsync. I need to confirm whether the dialog or ActivateAsync handles surrounding whitespace now, since a pasted key often carries some. A test should pin down a few things. The plan text appears only for a valid state with a non-empty plan. The activate button has its label and appears only while AllowsRuntime is false. The update button stays disabled until a check started from either button completes.